The filter-building code in this form uses a flag named "first" that means the opposite of what it says: it becomes true once any clause has been added, and that is when the filter is applied. Anyone reading it is led to think the logic is inverted. The name should say what the flag means, and filtering behaviour must stay exactly the same.

The method builds a filter string for DataM.bsSpPoyasn. The flag `first` starts false. The type clause is added when cbTipPol.SelectedIndex is not 0, and the ZN_POL LIKE clause is added when tbZN_POL.Text is not empty. For each clause, the flag is set to true the first time, and on later clauses " AND " is added to the string before the clause. At the end, `if (first)` assigns s to the filter, and otherwise the filter is cleared. So the flag really means "a WHERE condition exists", not "this is the first clause". The check `if (first) Filter = s` reads as though it were wrong.

I could invert the flag so that `first` starts true and really means "first". I could also drop the flag and test whether s is empty. Both change the logic in several places for no gain. A plain rename to YesWhere keeps every branch the same. The comment above the flag also refers to it by name, so it has to change too. This fits the other naming cleanups going on in the project. A test should check three things: type 2 plus "3" gives "(TIP_POL=2) AND (ZN_POL LIKE '%3%')", a single clause has no leading AND, and with nothing selected the filter is empty.